The code that fills the temperature settings text boxes is hard to read and hard to maintain. Its locals have opaque, numbered names such as nastaveniT5/pocitaniT5 and nastaveniT32/pocitaniT32, and similar blocks in other forms use hodnota/isll or setdayheattemp. Nothing in these names says which setting a value belongs to, so checking that each register index feeds the right box is slow. Each value should be named after the setting it holds, the same way across all the forms. What each box displays must not change.

The method reads a block of registers through m100Variables and shows each one in a text box. For each setting it casts the value from GetInt64(ValueSelection.Current, ...) to Int16 so the raw word is read as signed, divides it by 100, and formats it with "{0:F2}". The existing comment gives the example of 0xFFCE reading as -50 and showing as -0.50. In the Temperature 1 region, indexes 0 and 3 to 8 fill SetTempCorrection, SetDayHeatingTemp, SetNightHeatingTemp, SetDepressionHeatingTemp, SetDayCoolingTemp, SetNightCoolingTemp and SetDepressionCoolingTemp. In the Temperature 2 region, indexes 1 to 3 fill MaxRelativeTempCorrection, MinUserSettingsTemp and MaxUserSettingsTemp.

The problem is naming only. Each pair is called nastaveniTn and pocitaniTn, where n is an opaque number that doesn't match the index or the box. To find out what nastaveniT9 is, you have to read down to the text box it ends up in. Sibling forms do the same job under yet other names: hodnota1/isll1 in one, setdayheattemp/setdayheattemp1 in another. So the same setting has different names in different files.

I'll name each pair after its text box: a "Raw" local for the signed integer and a plain name for the scaled double. That gives tempCorrectionRaw/tempCorrection, dayHeatingRaw/dayHeating, and so on through depressionCooling, plus maxRelativeCorrection, minUserTemp and maxUserTemp in the second region. I could pull the repeated cast, divide and format into a helper. That would be tidier, but it changes the structure, and the forms read their values differently: one uses ValueSelection.Online, another casts to CommunicationVariable and passes ValueTransformation.Complement. A pure rename keeps the risk near zero and makes any later extraction easier to review. I'll use the same names in the other forms so a reader can match blocks across files by eye.

The catch is scope. #region is not a block, so both regions share one local scope and every new name has to be unique across the whole method. The names I chose don't collide, and they also must not shadow any field. valueminreltempcorr and valuemaxreltempcorr are assigned from the text boxes, so they exist outside these locals. I'll keep those names as they are, so nothing outside the method has to change. The locals that feed MinRelativeTempCorrection (pocitaniT31 and its pair) sit just above, and they probably need the same renaming in a follow-up.

One thing I notice but won't touch: index 3 feeds SetDayHeatingTemp in the first region and MaxUserSettingsTemp in the second. That may be correct if m100Variables is rebuilt for a different register block between the regions, but it's unclear from here. It needs checking on its own, not folded into a rename.

Behaviour should stay exactly the same. The same index, the same Int16 cast, the same divisor and the same format string go into the same box. A test should feed known raw words into each slot and check the text in each box. For example, 0xFFCE should give "-0.50", a positive value should give two decimals, and each index should land in the box it fed before. If such a test exists, it should pass unchanged before and after. Beyond that, the build succeeding with no duplicate-local errors confirms the scoping is right.